Code under the BKOxyPlot namespace no longer builds reliably. Its references to the OxyPlot charting library (its annotations, render context and drawing helpers) can bind to our own Models.OxyPlot namespace instead of the library. Those references must point at the library again so the circle annotation keeps compiling and rendering.

This file declares a block namespace, DORRIBEX.Shared.Core.Models.BKOxyPlot, and puts `using OxyPlot;` and `using OxyPlot.Annotations;` inside it. C# resolves a using directive inside a namespace against the enclosing namespaces first. Because the project also has DORRIBEX.Shared.Core.Models.OxyPlot, the name `OxyPlot` here can bind to that sibling namespace and not to the library. The same goes for the qualified uses in `Render`: `OxyPlot.IRenderContext` and `OxyPlot.RenderingExtensions.DrawCircle`.

I could rename our namespace, but that ripples through every consumer. I could also move the usings above the namespace, but that breaks this file's style and still leaves the qualified names in the body ambiguous. Prefixing with `global::` is minimal and exact. So I apply it to both usings and to both qualified names in `Render`. The other BKOxyPlot files that use the same pattern probably need the same treatment, and the series file with `DateTimeAxis.ToDateTime` needs it too. A build is the main check. Beyond that, a test should confirm the circle is still drawn at `GetScreenPoint()` with `Radius`.